The print and upload controller in the ALLARIX area has become hard to read, and it should be tidied without any change in behaviour. The print actions pass long runs of trailing nulls to the report builder. The log helper names its writer as if it were a reader. The install-check branch copies the cookie value into a second local for no reason. The vendor file upload builds a list of file names that nothing reads. Nearby controllers are getting the same kind of cleanup. Printing, install detection, logging and uploads must all work exactly as they do today.

Three print actions in this controller call pJson.ShowReport. The ASN print passes its header and detail tables and then four nulls. The two label prints, one by detail IDs and one by ASN codes, pass a single table and then five nulls. The nulls carry no meaning. They fill the slots of unused data sources and hide how many tables each report really uses. I want each call to pass only the tables it has. That only keeps behaviour if ShowReport declares those trailing parameters optional with null defaults, or has overloads that end up in the same place. I still need to check its signature. If it turns out to be an overload with different logic, the shorter call would quietly change what gets rendered, and I would keep the explicit nulls. The rest of each action stays as it is: GetUrlPath plus "PrintTemp/" plus the returned file name, base64-encoded into strPrintData.

WriteLog keeps a System.IO.StreamWriter in a variable named sr. It is set from File.CreateText or File.AppendText, used once for WriteLine, and closed in the finally block. The name reads like a StreamReader, so I am renaming it to match what it is. The logic does not change: create or append, an empty catch that swallows errors, and close only when the writer is not null. I am deliberately not rewriting this as a using block or as File.AppendAllText. Both would be reasonable, but this pass is about names and dead code, not about changing how the helper handles errors.

In the branch where checkInstall is not null, the code copies checkInstall into curCookie. It then uses curCookie for the GetLastAccessTime lookup and for the "检测安装的值:" log text. checkInstall is never reassigned between those points, so the copy adds nothing, and I can use checkInstall directly in both places. The response text "PrintControlInstall" and the 30-second AddSeconds window stay as they are. So does the decision of whether the control counts as installed.

The vendor file upload declares FileNames, appends each OldFileName plus ";" to it inside the file loop, and never reads it afterwards. I need to confirm that nothing past the loop uses it, including the Type == "1" branch and whatever it hands to the application layer. Only then can I drop both the declaration and the append. OldFileName itself is still needed for writing the file, so it stays.

This matches the sibling controllers. There, text becomes count where the value is a row count, sr-style and terse names get clearer ones, and stale comments are corrected. Keeping this file in the same style is the point, so I am not touching SQL, parameters or control flow here.

The tests to write are regression checks. The ASN print and both label prints should produce the same report file name pattern and the same strPrintData as before, and the header-plus-detail report must still get both tables. The install check should return the same response string for a cookie that is missing and for one that is stale, and the log line should still contain the cookie value. An upload with several files should still write every file and follow the same Type branch. A build is also a useful check: if ShowReport has no suitable defaults, the shorter calls will simply fail to compile.